The push-notification report gets two things wrong. The accuracy column only ever shows 0 or 100. A thread where 150 of 200 notifications have a device result shows 0 when it should show 75. A thread with no devices of its own also takes the payload details of the thread before it, so its row describes the wrong notification. Each thread's row should report its own payload, or none, and accuracy should be the real whole-number share of Total. The report is there to judge campaigns, so these errors make it misleading.

Accuracy is worked out as (SuccessIphones + FailedIphones + SuccessAndroid + FailedAndroid) / res.Total, and only then multiplied by 100. Every operand is an integer, so the division truncates before the scaling. Any count below Total becomes 0, and a count equal to Total becomes 100. A Total of zero throws a divide-by-zero exception. The outer catch then ends the whole report, not just that row. The delivery ratio a few lines further down already converts to double before dividing, and I'll follow that pattern. I'll convert the summed counts and res.Total to double, divide, multiply by 100 and round. That makes 150 of 200 give 75. Only moving the multiplication ahead of the division would also fix the example, but it would still truncate and still throw on a zero Total. Doing both steps in doubles keeps accuracy consistent with the delivery ratio. It also means a zero Total gives NaN or infinity instead of an exception, the same as the delivery ratio. I'll rewrite the comments so they describe what the code now does.

The payload problem comes from scope. IphoneNotification and AndroidNotification are declared once at the top of the method, outside the loop over PushMarketingNotificationlst. The check on whether they are empty before deserializing therefore sees whatever the previous iteration left behind. Declaring both strings inside the loop body resets them for every thread. A thread with no devices then keeps the empty PayLoadData and IphonePayLoadData defaults. The rule that Android wins when both payloads exist stays as it is.

A test should check a thread with 150 device results out of 200 and expect 75. It should also check that a thread with no devices, processed right after one that has a payload, gets no payload details of its own.